Inline images in chat HTML have two faults. If the sprite name is missing from the default NGUI atlas, the image setup crashes. Also, the clickable area on linked images sits half a width to the right of the picture, so clicks on the left part are missed.

When the image element sizes itself, it looks up `spriteName` through `NGUIDevice.DefaultAtlas.GetSprite` and immediately reads `sprite.width` and `sprite.height`. A name the atlas lacks gives null and a null-reference crash. I'll return early when the lookup is null. `maxWidth` and `maxHeight` then keep whatever they held before, which is probably their defaults. Whatever sizes or draws the image later may also need a null check; that still needs a look. I'd rather not throw or substitute a fallback sprite here.

For linked images, the `BoxCollider` gets `center = (rect.Width * 0.5f, 0, 0)`. That only makes sense if the sprite's pivot is on its left edge. The collider is offset to the right, which suggests the sprite is centred on its transform. I'll set the center to `Vector3.zero` and keep the size at `rect.Width` by `rect.Height`. A test should cover a missing sprite name not throwing, and a click near the left edge of a linked image reaching `MGRChat.OnHref`.